The Android biometric login opt-in screen needs to build and behave correctly against the current shared localization and biometry types. Today it looks up its strings through key constants (`LocalizationKeys.*`) and checks for a `BiometricLoginType.FaceUnlock` value. The shared code probably no longer provides these in that form; the face value is now `Face`. The screen should still show the same wording and icons: fingerprint by default, face wording and icon when the view model reports face biometry. Other Android screens are moving to plain key-name lookups in the same way, and this screen should match them.

The screen sets its initial state in one place. The enable button gets the "BiometricLogin_Enable_Title" template filled with "CTA_Now". The title gets "BiometricLogin_Permission_Title" filled with "BiometricLogin_Fingerprint". The not-now button gets "CTA_NotNow", and the image is the fingerprint drawable. UpdateUIAsPerBiometryType then runs when the view model reports a type. It switches to the face-unlock wording and the ic_face drawable for the face value, or restores the fingerprint wording for Fingerprint. Every string goes through LocalizationHelpers.GetString with a member of LocalizationKeys. The face check compares against BiometricLoginType.FaceUnlock.

Neither reference fits the shared code this screen now builds against. The enum's face member is Face, so the FaceUnlock comparison has to change. For strings, the other Android screens are already passing key names straight to LocalizationHelpers.GetString. That includes the money transfer cards, the transfer summary and the BNPL order details. They no longer go through LocalizationKeys or LocalizedStrings. The constants class is probably being retired or is out of sync, though I still need to confirm what it provides now. I want this screen to use the same lookup style so it does not depend on it.

Two other approaches are possible. I could keep a local constants holder, or use nameof against some type. Both bring back the indirection the rest of the codebase is dropping, and nameof needs a type whose member names match the resource keys. Plain literals keep the keys readable next to the text they produce and match the neighbouring screens. The cost is that a misspelled key is no longer a compile error. So I copy each key exactly from its old constant name: BiometricLogin_Enable_Title, BiometricLogin_Permission_Title, BiometricLogin_Fingerprint, BiometricLogin_FaceUnlock, CTA_Now and CTA_NotNow. The resource key for face wording stays BiometricLogin_FaceUnlock even though the enum member becomes Face. Only the enum comparison changes, not the localized text. The fingerprint branch has to stay identical to the setup code, because its comment promises that switching back restores the initial look.

On edge cases: the outer `is BiometricLoginType type` pattern already skips updates when the view model or its type is null. Any enum value other than Face or Fingerprint matches neither branch, so the screen keeps whatever it last showed. Both format templates take one argument, and the argument is the only thing that varies between the two biometry cases. If a key were missing, GetString's fallback behaviour would decide what appears, so I should check the resource files contain all six keys. I also need to check for any other reference to FaceUnlock in the project, such as the view model or the platform code that detects biometry, because those would break in the same way.

A test should create the screen with a view model reporting Face. It should assert that the button and title use the face-unlock substitution and that the icon is ic_face. Then it should switch to Fingerprint and assert the text returns to the "now" and fingerprint wording. A null or unrecognised type should leave the initial fingerprint state in place. A simple resource check that every key used here resolves to a non-empty string would catch typos, which the compiler no longer catches.